When an attackable object takes damage, the player who owns it (the one running this code) sees no sprite-frame change, shake or colour flicker. Only the other connected clients see them. Every player, including the local one, should see the same damage feedback so hits read consistently.

Right now, when the damage logic in AttackableObject picks a new sprite frame, it stores it in currentImageFrame and sends UpdateImageFrame through the NetworkView with RPCMode.Others. The ShakeObject and NetworkFlickColor calls in the non-destroyed branch use RPCMode.Others as well. Others skips the sender, so the visual effect only runs if this instance also triggers it locally. The code here makes no local call, so the local player probably never sees the frame swap, shake or flicker. Switching these three calls to RPCMode.All runs the RPC on the sender too. That avoids duplicating each effect as a direct local call and keeps one path for every machine.

Edge cases still need a look. If anything elsewhere already applies these effects locally, the sender would now see them twice. The destroyed branch sits outside this edit, so I'm leaving it alone. A test should confirm that a hit on the sending instance changes the frame and fires the shake and flicker exactly once there, and once on each remote client.